The test suite has no coverage for a tied match in which the player's own team takes part, and none for team offers in the leagues that follow a division. A tie could be recorded or scored wrongly and nothing would flag it. We want tests confirming that a tie, whether entered as a simulated result or reached in a live game, is stored as a tie, shows as a draw, and gives both teams one tie and one point. The team-offer test should also use the real post-division tour ids, which later next-tour rules depend on.

The tour tests already check points-table rows through the `Row` helper, which reads the team, played, won, lost, tied and points cells. What they never do is play a match for the player's team that ends level. Ties are the case most likely to go wrong because winner and loser logic is usually written for two outcomes. I am adding tests only. Whether the game code handles ties correctly is exactly what these tests will show.

The first test covers the simulated path. I open a div3 career as Bears and set `CRICKET_SIMULATE` to 1 so the result form accepts typed scores. I enter 140 for 5 against 140 for 6, fetch and submit, and return to the main menu. The variable is cleared in a `finally` block so a failing step cannot leak simulation mode into other tests. After `Settle()`, `Game.Detail.fixtureObj.winner[1]` should read "tie". Then I open Points and pick out the Bears and Wolves rows, Wolves probably being the first opponent. Both rows should read 1 played, 0 won, 0 lost, 1 tied and 1 point. Checking both rows matters, because a common mistake is to credit the tie to only one side. Differing wicket counts are deliberate, so a tie-break on wickets would show up as a failure.

The second test covers a live match, which reaches the result by a different path. I drive the flow through the toss and into play with waits. Then, rather than bowling 240 balls, I set `ScoreCardManager` state directly: my side 150 for 5 in 120 balls, `setCurrentInnings(2, …)` called on the main thread through `Engine.Do`, and the opponent on 150 after 119 balls. One `addBall` then completes the 120th ball with the scores level. That is the edge that matters: level on the final delivery, not level part-way through. I expect `tossDetail` to read "Match Drawn" and the stored fixture's `winner` value, split on commas, to have "tie" in second position. Reading the database instead of in-memory state proves the tie is persisted.

For the team-offer theory, the plain "ipl" row does not match how a career reaches IPL. After a division the tour id keeps its suffix, such as ipl_div1, and the winners' next-tour rules read that id. So I replace the row with ipl_div1 and add bbl_div2, whose prompt names BPL and offers Perth, Adelaide and Sydney, with Sydney as the browsed pick. A short comment records why the suffixed ids are used.

The waits in the live test are fixed durations. They may need adjusting if scene loads are slow, but I keep them consistent with the existing tests.